Several local variables in the scenery-building code have names that do not match what they hold. This makes the animal and jeep placement hard to follow and easy to misread. The zebra herd loop counts herds but calls the counter a sheet. The herd centre is called `to`. The gnu route is called `after`. The lake centre and radius are called `scene` and `water`. The jeeps' dark parts (tyres, bench, arms) are built in a mesh called `glass`. I want each name to say what the value is. Generated scenery, object names and animation must stay exactly as they are.

Today the zebra section loops five times over a counter named `sheet`. For each pass it picks a point named `to`: a track-side spot from `AnimalSpot` for the first three passes, and `Anywhere` after that. It then scatters zebras within ±8 on each axis around that point and registers a blocker of 10 at it. Nothing is moving "to" anything, and there are no sheets, so a reader has to reconstruct that the counter is a herd index and the point is a herd centre. I am renaming them `herd` and `spot`. A local called `herd` sits next to the `Herd.ZebraMeshes()` call, but C# is case-sensitive, so the local does not hide the type and that call still binds to the class.

The gnu block stores the result of `Walk(10f, 70f, 120f, 2.2f, 40f)` in `after`. It null-checks it and later passes `.Value` to `life.AddMover(column, ...)`, so it is the column's route. `gnuRoute` says that. The lake pattern `_lake is (float2 scene, float water)` binds a centre and a radius; the comment above it says as much. The hippo and flamingo placement then reads `scene.x`, `scene.y` and multiplies by `water`. Calling them `lakeCentre` and `lakeRadius` makes the 0.2–0.6 and 0.82–0.98 radius fractions read correctly on sight.

In the jeep builder, the `glass` mesh gets the wheel ellipsoids, the "dark bench" box and the raised arms. It is emitted as "Jeeps (sombre)" with slot 16. None of that is glass. It is the dark-material batch, so `dark` matches both the comment and the emitted name. The sibling builders `body`, `cloth` and `skin` are already named by material, so this brings `dark` in line with them. I am leaving the string "Jeeps (sombre)" alone, because object names must not change.

I considered going further, for instance pulling the herd placement into its own method or giving the magic numbers names. But the request is about misleading names only. Restructuring would risk changing the order of `rng` calls, and every random draw downstream depends on that order. Pure renames cannot shift a single draw. The same reasoning covers the related animal-builder code. In the ostrich, `stride` is really used as the flap rate; its comment already admits the mismatch, so it becomes `hertz` and that apology in the comment goes. In the hippo, `hipPiece` is the body piece of an animal with no legs, so it becomes `bodyPiece`. I am doing those in the same pass so the naming is consistent across the scenery code.

The edge cases are collisions. I need to check that `spot`, `gnuRoute`, `lakeCentre`, `lakeRadius` and `dark` are not already declared in the enclosing methods. A clash there would either fail to compile or, worse, capture a different variable. `all` and `p` are reused in several blocks, but they are scoped separately and I am not touching them. Every use of each old name has to go, including inside the `_blockers.Add` tuple and the `Emit` call, otherwise the build breaks. That at least makes a missed rename loud rather than silent.

A test should pin down that output is unchanged. Generating a track with a fixed seed before and after should give the same number of zebra herds and the same blocker positions and radii. It should also give identical mesh vertex data for "Jeeps", "Jeeps (sombre)" and "Gnous", the same hippo and flamingo positions, and the same flap parameters on the ostrich legs and the hippo body.